The connection dialog shows the pre-filled login in upper case even when the account name is lower or mixed case. On a server with case-sensitive user names, accepting that pre-filled value fails to log in. The login should be shown exactly as supplied.

When the form starts, it picks the login from psUser if that is not blank, and otherwise from info?.user, falling back to an empty string. It then calls ToUpper on the result before putting it in textBoxLogin. The choice of source is correct. The problem is the forced upper case. The value in that box is used as the database account name, and MariaDB/MySQL user names are case-sensitive. So a lower-case account like the test user gets "access denied" unless the person retypes it.

I will keep the same selection, psUser first, then info?.user, then "", and drop only the ToUpper call. Since ?? binds tighter than ?:, that still reads correctly without the outer parentheses. The collaborator code in the collab table is stored in upper case, as the tests' Moi value suggests. I need to check that the lookup after login still upper-cases the name itself rather than relying on the text box. A dialog-driven test should open the form with the plain test user, confirm the field keeps the original case, and check that connecting succeeds.